Importing a borehole project from CSV fails or quietly loses data in ways users cannot diagnose. If a location ID appears more than once, or two orientation rows share a location, the whole import aborts before anything is written. Lines that fail to parse are silently skipped, so boreholes can go missing without warning. Quoted fields containing commas are split incorrectly in one of the readers. Duplicates should no longer stop the import. The first orientation row for a location should be used. Unreadable lines should be reported with the file and line number. Quoted values should be read correctly.

Today the importer builds several lookups keyed by BoringId with ToDictionary. For the orientation rows, blank ids are filtered out first, but any repeated id still makes ToDictionary throw. The comment next to it says so plainly: the import aborts before anything is written. The same happens with the converted telvirixProject.Boreholes, which are turned into a dictionary twice. Once is to find which ones already exist in the database. Once is to count how many will be imported for the confirmation message. So a single repeated Location ID stops the import before the user even sees the prompt.

I want duplicates tolerated rather than fatal. For orientations, I'll group by BoringId and keep the first row of each group. That matches the rule I want to document: when several rows share an id, the first one wins. For the existing-borehole check I'll do the same grouping, so each id appears once. The comment there expects later validation to drop the extra rows, which I should confirm. For the count I don't need a dictionary at all. Counting the groups gives the number of distinct ids, so the "to add" figure stays consistent with the "to update" figure. The comment's example of 10 imported with 4 stored still holds. I'm choosing grouping over simply catching the exception because catching would either still abort or leave me without a usable lookup.

The line readers for location details and for orientation/inclination wrap each line in a try with an empty catch (Exception). A malformed line just vanishes, which is the opposite of what a user needs. Instead I'll rethrow, wrapping the original exception, with a message that gives the line number (using lineNo) and the file path. This does turn a silently partial import into a failed one. That is intended, because the user then knows exactly which line to fix.

Separately, one parser sets HasFieldsEnclosedInQuotes to false. Any quoted value containing a comma is therefore split into extra fields, and the column indices drift. Setting it to true lets TextFieldParser treat quoted text as a single field. I should check whether the other readers already do this.

Edge cases: grouping by a null BoringId still produces a null key, and ToDictionary on that would still throw for the borehole lookups. I need to check whether BoringId can be null on converted boreholes. Tests should cover several things. Two orientation rows for one location should import using the first. Duplicate location IDs should give a distinct count in the message and not throw. A bad line should raise an exception whose message names the line number and file. A quoted field containing a comma should parse into one value.